When detailing pipe fittings in a view, users can assign a tag type to each system (or pipe type) key. They cannot force a different tag family for one system line. If the preferences say the "Água Quente" line should use a "Tag Quente" family, hot-water fittings still get the default connection tag, or whatever symbol name happens to match. They should get a symbol from the forced family, with the mapped type name when one exists. Fittings in other systems must keep the default tag.

Today GetSymParaElemento returns _tagSymbolPadrao straight away when _discMappings is null or empty. Otherwise it works out a key: the connected system when _cfgModo is "sistema", or the connected pipe type when it is "familia". It then looks that key up in _discMappings to find a symbol by name. Nothing lets a line pick a whole tag family. Also, because the early return runs before the key is computed, a family override could never be reached when there are no name mappings. That is the case the test builds with only "seldisc_conexao_famov_Água Quente".

My plan is to compute the key first and then check _familiaOverridePorChave, which I still need to fill from those preferences. When the key has an override, I take the symbol name from _discMappings if there is one. A helper collects FamilySymbols whose family category is CAT_TAG and whose family name matches, ignoring case. It prefers the symbol whose name matches, and otherwise takes the first symbol in that family. The symbol has to be activated and the document regenerated before IndependentTag.Create can use it. If the family is not found, the helper returns null and the code falls back to the normal mapping and then to the default. I keep the empty-mapping early return, but only after the override check. Doing the lookup by family fits better than stuffing family names into _discMappings, because a line may name a family whose types are not known when the preferences are saved.

Separately, while looking at the creation call, pipe accessories should not get a fitting tag symbol forced on them. For OST_PipeAccessory I create the tag with TM_ADDBY_CATEGORY and let Revit pick the loaded accessory tag. This avoids creating a tag whose category does not match the element.

The test should build two elbows, one on "Água Fria" and one on "Água Quente", in the same view. The cold elbow's tag must have the default family's only symbol. The hot elbow's tag must have the "Tag Quente" symbol. That proves the override applies only to its own key, and that it works even with no name mappings.